When a key pair is loaded from separate public and private key files, the public ring that ends up in use can be wrong. Depending on what the files contain, the public file's ring may not win, and a ring built from a secret key lacks its subkeys. The public side should reflect the public file, and any derived ring should include every subkey, so that encryption and verification use the right keys.

Right now the two-file loader reads the public stream first and then the private one. The comment explains the intent: PublicRing is already set when the secret ring is parsed, so the parsing code keeps it and does not derive one. The catch is that if the private file also carries a public ring, reading it second can replace what the public file gave us. The derivation path has its own problem. When PublicRing is null it builds a PgpPublicKeyRing from secretRing.GetPublicKey().GetEncoded(), and that is the master key only, so subkeys are dropped. An encryption subkey is then missing from a ring derived from a private-only file.

I'll swap the order: private first, then public. Whatever the private file set or derived then gets replaced by the public file's ring, and the id check after loading compares what each file actually contained. For the derivation, I'll walk secretRing.GetSecretKeys() and concatenate each key's PublicKey encoding into a single buffer before building the ring, so subkeys carry over.

Tests should cover two things. A private-only file with an encryption subkey should yield a PublicRing containing that subkey. When both files are given, PublicRing should come from the public file. The mismatched-id path probably still rejects the pair.